When an invoice header's customer code matches no row in the credit accounts table, invoicing crashes: the code that resolves the customer throws instead of carrying on. Separately, the special price-list check is inconsistent. The form-level price type is reset on the cancel paths, but the invoice detail can keep a price list left over from an earlier customer. The screen should treat an unmatched code as "no customer found" and keep going. It should also make sure both price-type values are back at 0 unless a list is actually chosen.

Right now the customer code is looked up with ExecuteScalar against clientescredito, and the result goes straight through ToString. When no row matches, ExecuteScalar returns null and that call throws. Switching to Convert.ToString turns null into an empty string. The follow-up tipo_precio query then runs with an empty code, probably finds nothing, and the flow falls through to the normal, no-special-price path. I prefer that to wrapping the lookup in an explicit null check and an early return, because it keeps the one code path and the rest of the method continues naturally.

The second problem is the price-type state. The comment says every path other than OK resets codigotipoprecio to 0. However, when no special list exists at all, neither this.codigotipoprecio nor cDetalleFactura1.CodigoTipoPrecio is touched. The cancel branches also only clear the form field, not the detail's value. So a list chosen for a previous customer can leak into the next one. Rather than adding resets to every branch, I'll set both to 0 once before the tipo_precio check. Then only the OK branch overrides them. The existing else-branch resets stay; they're harmless now. I'll update the comments to match.

A test should check three things. First, a header code with no matching credit account no longer throws. Second, after choosing a list for one customer and then switching to a customer with no list, or cancelling either dialog, both values read 0. Third, the OK path still sets both values to the selected cmblista value.